At startup, app settings have no access to the read-only application state, and the async operation queue has its events wired up but never begins processing. Queued background operations therefore never run. Both should be ready once the dependency resolver is available during bootstrap.

In the bootstrap the container builds an IDependencyResolver and caches it in InjectableBase.DependencyResolver.Value. The Italian comment notes it can only be set once. Later, inside the "IAppBootstrapper.Run" perf scope, the code resolves IAsyncOperationQueue and subscribes _Handle_AsyncOperationQueue_PendingOperationsChanged and _Handle_AsyncOperationQueue_OperationCompleted, but it never starts the queue. It also never hands m_appSettings its ReadOnlyAppState. The queue probably requires an explicit Start(), so enqueued work just sits there.

I set m_appSettings.AppState from resolver.Resolve<ReadOnlyAppState>() right after caching the resolver, before the bootstrapper runs, so anything reading settings during Run can already see the state. I call operationQueue.Start() only after both handlers are attached, so no PendingOperationsChanged or OperationCompleted event is missed if operations already queued begin immediately. I still need to check that ReadOnlyAppState is registered in the container. A test should check that a queued operation completes after bootstrap and that the completion handler fires.